Items listed as recyclable by default are not auto-recycled when socketed. After a successful use, they should be handed back out of the socket just as craftable-available items already are, so players are not left with items meant to recycle stuck in the module.

The auto-recycle check works on a guid. It looks the guid up in SessionBasedUnlockPool, checks whether the current tier is full, and then asks autoRecycleItems.Contains(guid). But autoRecycleItems holds item entries, not guids, so asking it to contain a guid probably never matches. The default-recyclable branch is therefore dead. The fix is to test each entry with IsInstanceOf(guid) and skip null entries, since a null slot in a configured list is easy to leave behind. I prefer this to building a separate guid list, because that would duplicate the configuration.

At the call site, CanAutoRecycleItem is given the socketed object itself. The guid-based lookups need its ContainerGuid, so I pass that. Whether ContainerGuid is the same id that SessionBasedUnlockPool stores still needs a look. Tests should cover three cases: a socketed item listed in autoRecycleItems triggers ReturnHeldObject after a successful outcome, an unlisted item on a tier that is not full is kept, and a null list entry does not throw.